When exporting a translated target file fails, the filter writes an error to the resource log but then returns as if nothing went wrong. The caller reports success and may pick up an empty or half-written target. The output file also stays locked, and a failed import likewise leaves its source file open. Export failures should still be logged, and should then reach the caller so the run is marked as failed. Every file the filter opens should be released whether the operation succeeds or fails, so users can retry, delete or overwrite it.

In the export method, the target file is deleted if it exists and then reopened with FileMode.OpenOrCreate. After that, the code calls resource.GetListInfo, turns listinfo.Lang2 into a culture with CultureInfo.GetCultureInfo and calls m_doc.Export. fs.Close() is the last statement on that path, so any throw before it skips it. An unknown culture ID, a failing list-info call or an error inside Export leaves the handle open. The outer catch logs ex.Message through resource.Log and then ends. Its comment says outright that failures are never passed on, so the caller gets a normal return even though the target was never written. The two import paths have the same leak: their catch blocks log the failure and rethrow, but nothing closes fileStream on the way out, so the source file probably stays locked.

I'll wrap the list-info lookup, the culture conversion and the Export call in try/finally so the stream is always closed. In the outer catch I'll keep the log call and add a bare throw; so the original stack trace survives. I'll rewrite the comment to say failures are now passed on. Catching, closing and rethrowing inside the inner block would also work, but it repeats the close and mixes cleanup with error handling. For the imports I'll add a finally that closes fileStream after the existing catch. I still need to check that nothing later in those methods reads fileStream after the try, since a finally closes it on success as well. The sibling parser implementation has the same export and import shape, with a bare return in its catch, and needs the same fix.

One edge case stays: the target has already been deleted and recreated when a failure hits, so an empty or partial file remains on disk. That is why the caller has to see the exception. Tests should make Export or the culture lookup throw and then check three things: the error is logged, the exception reaches the caller, and the target file can be deleted afterwards. A failing import should likewise leave its source file free.